The score-to-time helpers in the static Levels class each build a "minutes:seconds" string in a temporary called `test`, call ToString on that string, and then return it. The variable name is meaningless and the conversion does nothing. The helpers should return the formatted text directly, so the code is easier to read, while the output stays exactly the same.

There are three converters, the first of which is shown only from its tail, then CovertTotalLevelScoreToTime and CovertEndlessScoreToTime. Each one derives a counter, computes minutes with Mathf.FloorToInt(counter / 60) and seconds with Mathf.FloorToInt(counter - minutes * 60), and formats them using "{0:0}:{1:00}". The result goes into a local named `test`, which is then reassigned to test.ToString(). Calling ToString on a string returns the same string, so that step is dead code, and the name looks like a debugging leftover.

I will make each method return string.Format with the same format string and arguments. The minutes and seconds calculation stays untouched, and so does anything about how counter is derived, so the behaviour cannot change, including padding for seconds below ten. I could pull the shared formatting into one private helper. I'll keep this pass minimal and limited to the dead local. Tests should check that representative scores still produce the same strings, such as a value with single-digit seconds that gets the leading zero.